The "finish sign-up" button on the sign-up completion page does nothing when clicked, so users never get back to the home page. Also, when an error sends the user to the error page, the exception text is passed unescaped in the query string, so the detail arrives garbled or cut off.

FinalizeSignup_Click holds the redirect to the index page, but it has no Handles clause, and nothing else is known to wire it to the button. So the click probably never runs it. I'll add Handles FinalizeSignup.Click rather than setting OnClick in the markup, because that matches how VB code-behind usually binds events. I'll also check that the markup does not bind the handler too, or it would fire twice. While I'm here I'm changing the target to "index.aspx". That needs a check that the file really has that name, in case the server's path matching is case-sensitive.

The catch block builds the error page URL by appending ex.ToString() raw. Stack traces contain characters such as &, #, spaces and newlines. These break the query string, so the er value on ErrorPage arrives truncated or mangled. Wrapping the value in Server.UrlEncode fixes that. I'll apply the same fix to the two catch blocks in WebForm3, the sign-up form.

ErrorPage probably reads er from the query string, and ASP.NET decodes those values, so it should need no change, but that is worth a look. A test should check two things: that clicking the button ends on the index page, and that an exception message containing & and # shows up whole on ErrorPage.